Sending a message without a subject to a contact group fails: the group is never copied as a BCC recipient. After the send handler runs, the mail item Outlook still owns can also be left unusable. Both sends should behave normally and raise no errors.

When the recipient's displayType is 17, the handler calls mailItem.Subject.Contains(DemoTag) and then Trim(). A mail with no subject gives a null Subject, so the Contains call throws before Trim is reached. That skips the later step that adds the group as a resolved BCC recipient. I'll treat a null subject as an empty string in both places. The subject then becomes the tag plus nothing, and the rest of the flow still runs. A null subject is a normal case, so I'd rather handle it here than rely on the surrounding catch.

The handler also passes e.Item to NAR after handling it. HandleOutgoingItem releases mailItem as well. That object probably wraps the same item Outlook passed in and keeps using after the event returns, so releasing it here is wrong. I'll drop those two releases and keep NAR for sender, recips and newRecip, which this code obtains itself. A test should check three things: a null-subject send still yields a single BCC named "Sales Team", the existing tagging assertions still hold, and nothing is written to the error stream.